The prefetch path properties on the DanhMucMaCap entity class pass the parent and related entity types to PrefetchPathElement2 as bare integers, such as 56, 49, 35, 64, 82 and 160. These numbers say nothing about which entity they mean. If the generated entity type list is ever reordered or extended, they can silently point at the wrong entity. I want every path in this class to name its parent and target types explicitly. The paths should still load the same data as today. That makes them readable, and it keeps them correct when the model changes.

The DanhMucMaCap entity class exposes five prefetch path properties. One is the direct one-to-many path to DangKyThua. The other four are many-to-many paths reached through DangKyThua, ending at DaMucDichSuDung, DonDangKy, GiayChungNhan and Nguoi. Each builds a PrefetchPathElement2 with a My* factory collection, a relation, two integers and a row limit of 0, which means no limit. The first integer is always 56 and means DanhMucMaCap. The second is the target: 49, 35, 64, 82 or 160. Nothing in the code ties those numbers to entity names. A reader has to trust that they line up with the factories, and the comments admit as much by describing the paths as differing in "the target number".

The underlying problem is that these values are positions in the generated entity type enumeration, copied in as literals. They are correct only as long as the enumeration keeps the same order. If the model gains or loses an entity, the generator probably renumbers the enum. These hand-written My* paths would keep their old numbers and quietly name the wrong parent or related type. That would give wrong merges or errors at prefetch time, not a compile error.

The fix I'm going with is to cast the enum member in place: (int)OBTELIO.DAL.EntityType.DanhMucMaCapEntity for the parent, and the matching member for each target. I thought about adding named constants in this class. That would only move the literals somewhere else and keep the same drift. Casting the enum puts the compiler in charge of the value, and the name matches the factory passed in the first argument. I fully qualify the enum so it cannot clash with any other EntityType in scope. The constructor keeps its int parameters, so nothing else in the call changes. The relations, the intermediate relation collections, the aliases, the property names and the RelationType values all stay exactly as they are. The comment about "target number" becomes "target type" so it matches the new form.

The edge case that matters is the pairing itself. Each related type has to match the entity its factory creates. MyDangKyThuaEntityFactory pairs with DangKyThuaEntity, MyNguoiEntityFactory with NguoiEntity, and so on. I also need to confirm that each replaced literal equals the enum value I'm using. If one of them was already wrong, this change quietly fixes it, and I want to know that rather than assume. For the many-to-many paths, the related type is the far end, not DangKyThua, even though the intermediate relation ends at DangKyThua.

The same literal pattern shows up in the sibling entity classes: DaMucDichSuDung with parent 35, BienDong with parent 2, and DonDangKy with parent 64. Those need the same treatment, and so do their explanatory comments that mention fixed ids. Any other class with hand-written prefetch paths probably needs a look too.

A test should build each path property and check two things. The parent type should equal the cast of DanhMucMaCapEntity. The related type should equal the enum value of the entity the path's collection factory produces. For the many-to-many paths, the test should also check that the intermediate relations still have the "DangKyThua_" aliases. An integration prefetch over a DanhMucMaCap with children would confirm the collections still fill with My* instances.